The effect view code has small readability problems. A temporary is named `tmp` when it holds a position. A local is set to null right before it is passed as an out argument. One statement ends in a stray double semicolon. The cleanup should leave behavior exactly as it is so the code is easier to read and lint warnings go away.

In the preload loop I copy `gameObject.transform.position` into a local, set x and y to 3, and write it back. Going through a local is needed because position is a struct, so that part stays. Only the name `tmp` hides what the value is, so I'll call it `position`. In the release path, `goc` starts as null and is then passed as `out` to `_idtoGoc.TryGetValue`. Any out call overwrites that value, so the null does nothing and I can just declare the variable. In `makeObject`, the cast of `body` to `logic.Effect` ends with `;;`. That adds an empty statement that some analyzers flag.

None of this changes behavior. The pooling, the id-to-GOCache mapping and the release order stay untouched, so there is nothing new for a test to pin. The existing preload and release paths should act the same: preloaded objects sit at x=3, y=3, and released ids are removed from `_idtoGoc`. I don't plan to change anything outside this file.